The camera path code is full of casts that do nothing. Every time it asks an actor model for a hang-point transform, the result is cast to Transform again with "as Transform". The same kind of noise shows up across the codebase: casts on opcodes, on ids and on values that already have the target type. These casts make the code harder to read, and they hide which conversions really matter. I want the redundant casts gone, with behaviour left exactly as it is.

In this file, four places fetch an orientation target with actorModel.GetMonoTrans((Battle.HangPointType)boneType) and then apply "as Transform" to the result. The call sites cover the track-data path, the data.m_targetActor path, the _targetActor/_camTrackModel path, and the follow-camera path that falls back to cameraTargetActor.transform. Each one then checks t against null. The trailing "as" only does something if GetMonoTrans returns a type other than Transform. It probably returns Transform already, since the cleanup depends on that, but I should confirm the signature before removing the casts. If it returned Object or Component, the assignment would stop compiling. If it already returns Transform, the "as" is an identity conversion and the null checks behave the same without it.

The cast from the int boneType to Battle.HangPointType is not redundant. The table stores the bone as an int and needs the enum conversion, so that cast stays. The null fallback to the actor root or to cameraTargetActor.transform stays too.

This is a cross-cutting cleanup, so the other files get the same treatment wherever the source and target types already match. That covers (int) on OpDefine arguments to Send, SendHttp and GetPacketBody, (long) on playerID, (float) on moveInterval, and "as UIPage" on CurPage. Each of those depends on the declared type already being what the cast produced, so every one needs its declaration checked. I shouldn't drop a cast that performs a real conversion. No new tests are needed. The build compiling cleanly and the existing camera-target behaviour staying the same, including the fallback when a hang point is missing, is what counts.